The layout designer and the task key editor offer too little to pick from. For sample layouts, the column kinds and the lists of dynamic attributes, method cells, action-bar buttons, attributes and location types do not reflect the data in the store. Buttons, for example, come back empty. Material layouts have the same gap for plants, material properties and material attributes. The task-key pickers for attributes, info fields and location types are only known to answer, not to answer correctly. Each picker should list exactly what the store holds for that layout or key type, so users can build layouts and keys from real data.

Today the layout metadata test expects three column kinds for Sample layouts: Sample, Method and SpecSet. It expects the buttons list for Sample to be empty. The task definition test checks only that the attribute headers contain "Shelf life". For info field headers and location types it checks nothing beyond an OK status. These assertions are loose enough that a service returning nothing, or the wrong thing, still passes. That gap is what lets the missing column sources go unnoticed.

What I want is for each "For layout type" lookup to return what the store holds for that type. Sample layouts should offer a fourth column kind, DynamicAttribute. They should also list dynamic attributes, method cells, buttons, attributes and location types. Material layouts should list plants, material properties and material attributes instead. The other side matters as much as the positive cases. Attributes must not leak into Material layouts, and plants must not leak into Sample layouts. So I assert that both of those lists are empty together.

I test through a small helper rather than repeating the path template each time. The endpoints follow one naming pattern, Get{kind}ForLayoutType?type={type}, and all of them return items with a Name. A lambda over kind and type keeps the nine checks readable. For small fixed lists I check exact contents: "Days since sampling", the four method cells, "CancelMethods", and plants P03 then P01. Order matters for the plants, so the test also fixes how they are sorted. For the larger lists, such as sample attributes and material properties, I use Contains, so unrelated fixture rows do not make the test brittle.

For task keys, the attribute headers should come from the active attribute definitions, each listed once. Duplicates would show up as repeated "Colour" entries, so I assert an exact sequence instead of Contains. I exclude "Texture" from the comparison because the fixture may legitimately offer it. Whether "Texture" should always appear still needs a look at the seed data. I also stop asserting "Shelf life". If it is inactive in the fixture, which is probably the case, it must not appear. Info field headers should contain "Batch size", and location types should contain "Storage room". Those are real values rather than bare status codes.

The server code behind these endpoints has to change to match. That means the layout type configuration for Sample, each per-kind lookup, and the three task-key header queries. The fixture data also needs to hold the named rows. Alongside this, the attribute and access-right tests for workflows, documents, types and templates are being tightened in the same spirit. The data I rely on here, Colour and Storage room for example, has to stay consistent with those tests.

The tests should pin down four things. The exact Sample column kinds. The exact small lists and their order. The type separation between Sample and Material. The distinct, active-only attribute headers for task keys. The other ReadsLayoutTypeMetadata assertions around these stay as they are: the BOM header width, the sample properties, spec sets, info fields and layout preferences.